This test class carries its own copies of helpers that the shared test `Player` already offers: finding the repository root, booting the game to the title screen, and clicking a UI object and letting frames run. Because of the copies, two boot and click paths can drift apart, and a fix made in one place can miss the other. The class should rely on the shared player's helpers, keep its flow-specific helpers, and behave as it does today: reach CreateRole, name the hero, pick starter pkm_10162, and check starter skills.

Today the class defines a static `Repo` property. It walks up from `AppContext.BaseDirectory` until it finds `Assembly-CSharp.csproj`, and throws `DirectoryNotFoundException` if it never does. `Boot` points `UNITY_RESOURCES_PATH` and `UNITY_STREAMING_ASSETS_PATH` at the repo's Assets folders and loads `Assembly-CSharp`. It also installs a `SceneManager.sceneBuilder` that builds from `host/Scenes/<name>.txt`, loads "Logo" and runs 60 frames. `Click` resolves a path with `Engine.Find`, asserts it is non-null with a "no active" message, sends `OnClick` through `UICamera.Notify`, and runs 2 frames.

The shared `Player` already exposes `Boot`, `Click` with a frame count, a static `Label` and a static `Repo`. Keeping private copies here means two definitions of "how the host boots", and they can quietly diverge. I want this file to call the shared helpers. I also want to confirm that `Player.Boot` does the same work: the same environment variables, assembly load, scene builder, "Logo" scene and 60 frames. Otherwise the new-game test could start from a different state.

I keep `Next`, `Name` and `WaitLoading` local. They encode this test's dialog and loading flow, not general harness behaviour. `Next` still clicks the dialog twice per line, once to finish the line and once to advance, now through `player.Click(Dialog, 2)`. I pass 2 explicitly everywhere so each click keeps the old two-frame wait, rather than trusting whatever default the shared method might have. In the second test, which sets defaults and calls `InitConfig` directly, only the boot call changes. I could instead wrap the shared calls in local one-line helpers, but that just keeps the indirection I am trying to remove.

The start button is the spot that needs care. The old call used the full path "UI Root/panels/Panel_Start/btnStart". I plan to pass just "btnStart". That only works if `Player.Click` can resolve a bare object name, probably by searching active objects by name, so I need to check how it looks things up. If "btnStart" is ambiguous or the lookup is path-only, the test would fail at the first click. I also need to check that the shared click still fails loudly on a missing object, as the local assert did, instead of silently doing nothing. For the starter name I use `Player.Label`, assuming it reads the `UILabel` text at that path the same way the inline `GetComponent<UILabel>().text` did. The `nameTitle` lookup stays on `Engine.Find`, because the test holds the label reference across several steps.

The skill-learning test never boots. It only sets `UNITY_RESOURCES_PATH` before querying `PokemonMgr`, so it keeps that line and takes the root from `Player.Repo`. Once the local members are gone, some `using` directives may be unused, such as `System.IO`. I should tidy them if the compiler or analyzers flag them, and nothing else in the class should still refer to the old helpers.

No new test is needed. The existing tests are the check that behaviour is unchanged. The new-game test must still reach the "CreateRole" scene and reject a seven-letter name, showing `lab_nametips`. It must still accept "Calem" and show "pkm_10162" after choosing the second group and pressing next. The starter test must still see `GetPokemonDataInDB(10004)` produce a young Pokémon at level 4 with the expected skills. If all of these pass with the shared helpers, the boot paths agree.